In the OSS service, the method that builds an upload configuration from a token creates an `OssConfig` in a local variable and then returns that variable on the next line. Please tidy this up so the object is returned directly. The values it carries and its behaviour must stay exactly the same. This is only for readability.

Right now the method formats `callBackBody` when the token's callback has a body. It then builds an `OssConfig` from the token's bucket, callback url, credential fields, endpoint and `objectFileName`, stores it in `ossConfig`, and returns that local. The variable is used once and does nothing else, so it is just noise. I'll return the object initializer directly instead. I'm keeping the one-line initializer rather than splitting it across lines, so the change stays small and easy to review.

Behaviour doesn't change. The property assignments are the same, `token.callback?.url` still gives null when there is no callback, and the `token.credential` accesses behave exactly as before. Nothing else needs editing. Any existing test that checks the returned config's fields, including the null callback url case, should still pass without changes.